The "Конфигурации соединительных элементов" data type for trays (DbScsGcSeriaConfigiration) is hidden in the Expert and Test applications by an application exclusion on its DataType attribute. It should be available in every application, the same way the other cable-system and material data types are being opened up.

Right now DbScsGcSeriaConfigiration carries a DataType attribute whose ExceptApplication names ApplicationTypeEnum.Expert and ApplicationTypeEnum.Test, so those two applications leave the type out. The exclusion looks like an old restriction. Across the codebase, ExceptApplication and Application lists on DataType and Property attributes are being dropped or cut down, so that data types show up consistently. This type sits in the same tray category as DbScsGcAccessoryUnit, but that one keeps a narrowed exclusion for SCS, which suggests each exclusion is being judged on its own. For this type I see no reason to keep any exclusion.

I remove the ExceptApplication argument entirely rather than replace it with a shorter list. Text, Category, ItemSerializable and the DbConverter stay as they are. If Expert or Test are dropped from ApplicationTypeEnum along the way, this attribute would no longer compile, so removing it also avoids that. A test should confirm the type is registered and listed under "Кабеленесущие системы\Лотки" for every application type.